Two collision-probe loops in NetworkPlayerInput use a loop variable called `left`. One of them offsets its rays vertically, so the name is misleading, and in the other it reads oddly next to `Vector3.left`. Rename it to describe what it is, a sample offset along the collider, without changing any behaviour. This is part of a wider naming cleanup.

Both probes step a float from -length to length in increments of length. That samples the bottom, middle and top of the box (or left, centre and right), and each sample casts a Physics.Raycast of the given distance. In the wall probe the sample point is position + Vector3.down * left, which is a vertical offset, so the name `left` is wrong there. In the ground probe it multiplies Vector3.left, giving the expression "left * left", which reads like a typo. Calling it `offset` describes it correctly in both places. I am keeping the two loops separate rather than merging them into a shared helper, because the task is only about naming.

Behaviour must not change. The bounds, the step, the `length <= 0f` break that stops the loop from hanging when the collider is tiny, and the early return are all left as they are. Rename every use inside each loop body and nothing else. A test, if one is added, would check that the wall and ground detection results are identical before and after the rename for a player next to a wall and for one standing just above a surface.